In the company configuration screen, the check of a value against the regular expression set up for a configuration entry is wrong. Valid values can be rejected and invalid ones can be accepted. For example, with the expression ^[A-Z]+$ for "Serie de facturas", a value like "FAC" should be saved and "fac" should be refused. This matters because the expression is meant to enforce the format of configuration values. The existing test should also catch this bug instead of passing by accident.

In SociedadConfiguracionModiForm, when the chosen description has a non-empty ExpresionRegular, the form calls Datos.RegExp.ValidarExpresion with the expression first and uxtxtValor.Valor second. The helper most likely takes the value first and the pattern second; I still need to confirm its signature. If so, the typed value is used as the pattern and the configured expression is used as the text being searched. The fix is to pass uxtxtValor.Valor first and the expression second. I would not change the helper itself, because other callers probably depend on its current order and should be checked first. The empty check with Len and the error message "Por favor, introduzca un valor que valide la expresión regular." stay the same.

The current test in ConfiguracionDeLaSociedad hides the bug. It uses the expression ^[A-Za-z]+$ with "a1" rejected and "A" accepted. With the arguments swapped, "A" as a pattern still finds the "A" inside the expression text, so the test passes either way. I will change it to use ^[A-Z]+$, reject "fac" and accept "FAC". "FAC" does not occur in the expression text, so saving it only works when the arguments are in the right order. "fac" checks that a lowercase value is refused, which assumes the match is case-sensitive. The test should also assert that the grid's Valor column shows "FAC" and that deleting the row empties the grid.